The core library still uses the old product naming: the namespace is TordaFen, and the public types carry a Torlafen prefix (the database, driver-type and sub-type enums, readers and writers, model source, XML writer, crypto manager). We are moving everything to the new AlfaCore namespace with an Alfa prefix. The database import set has to follow the same scheme as the rest of the library so the project builds and callers see one consistent name. Import behaviour must not change, and import schemes already saved as XML must still load.

ADIF_DatabaseImportSet reads and writes a DBImportSet element. In ReadXml it parses the Driver attribute into TorlafenDbDriverType with Enum.Parse and reads DriverSubType through GetEnum. It decrypts ConnectionStringEnc with TorlafenSymmetricCryptographyManager, and if decryption fails it only logs. WriteXml always writes the connection string in encrypted form. UploadTables skips the whole set when there is no connection string. It forces the MSSqlClient or OracleDevArt sub-type for MSSql and Oracle, builds a TorlafenDatabase through CreateDatabaseObject, and then reads rows with a TorlafenDbReader and writes them with a TorlafenDbWriter. Every one of these types lives under the old naming.

The cause is the library-wide rename. The neighbouring import sets (the Active Directory set and the XML set) and DBAuditManager are all moving to namespace AlfaCore and the Alfa-prefixed types. If this file stays in TordaFen and keeps the Torlafen names, it will not compile against the renamed types, and it will not override the WriteXml(AlfaXmlWriter) signature of its base class. So the rename has to be complete and consistent here.

I could leave the file in the old namespace and bridge the gap with using aliases, or keep thin Torlafen-named shims around. That would keep two vocabularies alive and hide the mismatch, not remove it. A straight rename is cleaner. It covers the namespace, the field and property types (driverType, driverSubType, importDB, DriverType, DriverSubType), the enum members used in comparisons, the WriteXml override, the parameters of UploadTables and GetFieldValue, the reader and writer locals, and the cast of CreateReader's result. One spot needs care: the service lookup names the infrastructure interface with a fully qualified TordaFen.Infrastructure prefix, so that qualifier has to become AlfaCore.Infrastructure too. Otherwise it fails to compile, because it points at a namespace that no longer exists.

For compatibility, the attribute names this file persists stay the same: Driver, DriverSubType, ConnectionStringEnc and IsActive. The driver value is stored with Enum.GetName on the enum value, so only member names like MSSql or Oracle end up in the XML, never the type name. The rename therefore should not break reading existing DBImportSet elements, as long as the renamed enums keep their member names. I should confirm that the renamed enums keep them. That matters more for the XML import set, which changes the element it recognises from TorlafenMethod to AlfaMethod. Stored schemes that contain the old element name probably need a look. The encryption calls keep the same arguments, so stored ConnectionStringEnc values should decrypt as before, assuming the renamed crypto manager keeps its algorithm and key handling.

Beyond this file, every other reference to the old names must move in the same pass. That includes LogSubjects.TorlafenDiag becoming AlfaDiag and the translation namespace, plus the files not covered here. I'll search the solution for any leftover TordaFen or Torlafen string, including reflection lookups, type names kept in configuration, and serialized type identifiers. Those would fail only at runtime.

Tests should pin down a few things. The solution builds with no remaining old identifiers. A DBImportSet element saved before the rename, with Driver="MSSql" and an encrypted connection string, loads with the same driver type, sub-type and decrypted connection string. Writing it back produces the same attributes. UploadTables still forces MSSqlClient and OracleDevArt for those drivers and still returns early when the connection string is empty.